Calling ShowUI twice for the same panel before its bundle finishes loading creates a second instance and throws on a duplicate dictionary key. Separately, LoadAltas never calls its success callback when the atlas is already cached, so callers can hang. Both should behave predictably.

Today ShowUI registers a panel only when the DefaultCreateUI callback fires. A second request for the same uiname during the load starts its own creation. When that second callback arrives, the name is already in UIDic, and the later Add throws. I'd rather not track in-flight loads with a pending set here. Instead, the callback checks UIDic.ContainsKey(uiname) first. If the name is already there, it destroys the duplicate object and invokes LoadAction with the registered instance, so the second caller still gets a panel. The existing comment must be rewritten so it no longer says Add throws. A test should call ShowUI twice in quick succession and confirm that one instance survives and that both LoadAction callbacks receive it.

LoadAltas invokes LoadSuc only inside the load callback. On the cached path it does nothing, which the doc comment admits. Adding an else branch that calls LoadSuc right away makes the contract uniform, and the summary changes to say it. A test should call LoadAltas twice and assert the callback fires on the second call.